A timeslot cannot say what starts each of its playlists. Every playlist simply plays in the loop, and there is no way to tie one to a particular external GPIO or HGPIO button, to the audience sensor, or to several of these at once. The slot modes also cannot express a single-shot run or an interactive slot. Both need to be described so that button- and audience-driven schedules can be authored and played.

The enum I am extending in ZennoLix.Panda.Task already has GpioLoop, GpioOnceUndefine and AudienceLoop, and it is probably the mode a TimeSlot carries. I am adding Single and Interactive to it. That enum says how a whole slot behaves, but a slot holds several TimeslotChild entries, one per region playlist, and none of them records which trigger starts it. I am adding a [Flags] enum for that in ZennoLix.Panda. Each source gets its own bit: twelve external GPIOs, six HGPIOs, Audience, LDF and Unknown. This way one playlist can answer to several buttons, which a plain enumeration could not express. Auto is 0, so a child with no bits set keeps playing in the loop, and TimeslotChild.BeginGpio defaults to it. The meaning of LDF is unclear to me, and I am keeping it only as a reserved bit.

One edge case needs care. With Auto equal to 0, HasFlag(Auto) is always true, so callers must compare the value to Auto instead. The task save and load code still needs a look to make sure BeginGpio and Mode are written and read back. A test should round-trip a combined value such as two GPIO bits plus Audience through save, load and Clone. It should also check that a fresh child reports Auto.